The AudioSourceController proxy does not build. Its partial parts do not agree on a namespace, it imports namespaces that the project does not provide, and its native getter helpers call InvokeNative with a bare null. That null argument probably does not resolve to a single overload. I want the class to compile as one type, with its getter helpers behaving exactly as before, so the audio proxies can build at all.

This part of AudioSourceController sits in a file-scoped AudioSystem namespace. The other partial parts, including the static constructor that assigns the field handles and nests ASCEvent and Storage16, are declared at global scope. The native class lookup also uses an empty namespace. So the two halves would compile as two separate classes, and the handles would never reach this code. I could wrap every other proxy file in AudioSystem instead, but AudioManager, AudioOcclusionBase and the rest all sit at global scope. Dropping the namespace here is the smaller and more consistent fix. Any caller that still refers to AudioSystem.AudioSourceController needs a look.

The imports of AudioSystem.Utilities and its HarmonyStuff child probably point at namespaces the build lacks. The static imports of DateTimeOffset and GraphicsBuffer bring in members this file has no use for and could cause name clashes, so I remove all four. InvokeNative(method, null) is probably ambiguous between overloads. Casting the null to void** picks the argument-pointer form and keeps the no-argument call. A check should confirm that the project builds and that GetNativeValue, GetNativeObject and GetNativeString still return the native results.